The version and expiry warnings raised during license validation are logged under the CLASSES log subject, which is probably no longer a valid LogSubjects member in the current set. They should be logged under the Model subject so the code builds and the warnings are filtered alongside related output.

Right now the validation routine calls LogHelper.WriteWarning with LogSubjects.CLASSES in three places. The first is when the installed version does not start with the licensed Version. The second is when the version cannot be checked at all. The third is when ValidUntil is not after the given date. The neighbouring code is being moved onto current subject names, with Lic becoming License and Configuration becoming Settings. That makes CLASSES probably an outdated name as well. I still need to look at the LogSubjects definition to confirm whether it fails to compile or only files the warnings in an odd bucket.

I could add CLASSES as an alias of Model in the enum, the way other enums here are getting alias members. That would keep an unclear name alive, though, so I'd rather point the callers at Model directly. The message texts, the conditions and the return value stay exactly as they are. Only the subject argument changes.

I should also search the project for any other uses of CLASSES. A test should check that each of the three warnings is recorded under Model and keeps its original message text.